When a parent feeder is drawn with a diagonal leg, the one-line routing is supposed to leave it as drawn. The diagonal check looks at the wrong feeder, though, so some parent feeders get rerouted when they should not. Separately, a degenerate zero-length segment can be picked as the parent's vertical drop. Parent feeders should be judged by their own segments, and only a real vertical segment should count as the drop.

Near line 300, the guard that keeps a diagonal parent feeder unchanged calls HasDiagonalFeederLeg(segments). The comment says the guard is about the parent feeder, but `segments` is probably the feeder being routed, not esParent's. So the parent's own geometry is never checked. I want to pass the parent's segments instead, using FeederFromCircuit(esParent, viewOneLine.Id). That reuses the existing lookup rather than threading another collection through, but it assumes FeederFromCircuit returns what HasDiagonalFeederLeg expects, which I still need to check. I also need to see how it behaves when the parent has no feeder in that view.

The drop search near line 38 treats any segment whose ends share an X as the drop. A segment whose ends also share a Y is a point, not a vertical leg. If it comes first, it sets a bogus parentDropX. Adding !DMUtil.EqualY(A, B) skips it. Tests should cover two cases. First, a parent with a diagonal leg stays untouched while the child's segments are straight. Second, a zero-length segment placed before the real vertical is not picked as the drop.